The building-info view model checks the construction-item requirement for a level using the bare number 2300 in four places. That magic number hides what the item is and can drift from the shared item-type definitions. The check should refer to the construction item by its named item type id, so it stays readable and in step with the model's item catalogue. Behaviour should not change.

Right now the price setup looks in levelInfo.RequiredItemsCountByTypeId for key 2300, and it acts only if that key is present with a count above zero. It then reads user.Items.GetItemsCount(2300), and it calls SetConstructionItems on both Price and GoldMoneyPrice with the required count and whether storage covers it. The comment above explains what 2300 means, but the code itself doesn't. The model already has an ItemTypeId enum in Assets.Model.Base.Gameplay.Items.Data with a ConstractionItem member, so I'll import that namespace and use (int)ItemTypeId.ConstractionItem in each of the four spots. The dictionary and GetItemsCount are keyed by int, so the cast is needed. The member name is spelled oddly, but I'll use it as it is, because renaming it would reach into other files.

The one real risk is the enum value. I still need to confirm that ConstractionItem is 2300, or behaviour changes without any warning. I thought about a local const, but that would just copy the number again, and the enum is the single source of truth. The null check, the ContainsKey guard and the > 0 condition all stay the same. A test should build a level requiring some construction items and check that both price lists receive the count and the correct sufficiency flag when storage is below and when it is at the requirement.